Today an aircraft whose max takeoff mass lies above the highest weight limit of its current cruise profile can only be warned about. The flight's validation lets it through, and the basic aircraft check doesn't look at this at all. Before a calculation, we want a way to check the aircraft of a flight specification for this mismatch at a caller-chosen severity, so that it can be rejected outright. The message should name the aircraft and give both masses in whole pounds. Existing aircraft and flight-specification validation should behave as before.

AircraftValidator.ValidateAircraft checks, in order, that the specification has an aircraft with a type, non-empty climb, cruise and descent profiles, and a positive max takeoff mass. It returns the first failure. Nothing there compares the max takeoff mass with the cruise profile's weight limits. The flight-level validation apparently only raises a warning for that, so an aircraft that could never cruise at its max takeoff mass is not stopped anywhere as an error.

I don't want to change ValidateAircraft or the flight-specification validation, because callers depend on their current outcome. Instead I'll add a separate static method that takes the flight specification and a SeverityLevel, so the caller decides how hard the failure is. To keep it apart from the existing checks, I'll make AircraftValidator partial and put the new method in its own file. The class already probably has GetAircraft, GetAircraftType, GetWeightLimitDataList and IsMaxTakeoffMassLargerThanHighestWeightLimit. The warning path likely uses them, but I should confirm their exact behaviour before reusing them. In particular, I need to check whether "larger" is strict, so that a max takeoff mass exactly at the limit still passes.

Several cases have nothing to check and should return a valid result. These are: no aircraft, no type, a null MaxTakeOffMass, no current cruise profile on AircraftState, or an empty weight-limit list. When the check fails, the message is the aircraft name, followed by the max takeoff mass and the highest weight limit, both converted to pounds and rounded with Math.Round. The error type is ValidationErrorType.Aircraft.

The test builds an aircraft type with a 79000 kg max takeoff mass and one cruise profile limited to 70000 kg at FL350. It asserts that ValidateAircraft reports no errors and the new check fails with "OY-ABC (Max takeoff mass 174165 lbs is above the highest cruise weight limit 154324 lbs)". It also asserts that FlightCalculationValidator.ValidateFlightSpecification still has no errors. Raising the limit to 80000 kg must then make the new check pass.